The lobby cannot list a player's unfinished battles. Asking the lobby mediator for the current battles throws a not-implemented error, so the lobby screen has nothing to show and no way to resume a battle. The client should ask the lobby server for the signed-in user's open battles, receive their ids, and fill the lobby info with them.

This file registers the protobuf subtypes for operation requests and responses on the default RuntimeTypeModel. Join room, leave room, login and get-user-data sit at tags 101 to 104, and there is also the Facebook login data subtype. Requests and responses go over the wire through their base types, ProtoOperationRequest and ProtoOperationResponse. protobuf-net can only serialize or deserialize a derived type through its base if that subtype is registered. So a new pair of messages for fetching current battles has to be added here, or the lobby mediator's round trip fails when the message is serialized or read back.

I am putting the request and response under the next free tag, 105, in both hierarchies, matching how 101 to 104 pair up. They live in new Lobby namespaces, so this file needs the two matching using directives. The tag numbers are part of the wire format and must match whatever the server registers, so the server side still needs a look for the same 105 entries. Opcode 20 on the messages is separate from the protobuf tag. A test should serialize each new type through its base type and check that it comes back as the derived type. The response test should also check that its list of battle ids survives the round trip.